The data library classes, such as Sale, still implement the IDataLib interface through the old eCert.eCInterfaces namespace. That interface now belongs to ValnoVio.eCInterfaces. Until every class refers to the new namespace, the library does not build cleanly against the renamed interfaces assembly.

Sale derives from eCDataLib and implements eCert.eCInterfaces.IDataLib. It implements GetDaten(string[]) explicitly as an empty method. The interfaces now live under ValnoVio.eCInterfaces, and the same switch has to happen in PurchaseDetail, SaleAdd, SammelZertifikat, QMHandbuchHilfsMittel, TCRawProductSuche, TransactionCertificateOverview and the SelfAssessment classes. The QMHandbuchHilfsMittel change also covers IWordIntegrationService, and the SelfAssessment change covers Checkliste.KontrollModusEnum. Explicit implementations name the interface by its full path, so the fully qualified name in both the base list and the GetDaten declaration has to change together. If only one of them changes, the method no longer matches a member of the implemented interface.

I keep the fully qualified form rather than adding a using directive. That matches how these classes already spell it, and it avoids any clash with other IDataLib names. In this file the change touches only the interface name: the method body stays empty, and the DataTable accessors stay as they are. A clean build of the whole library is the real check. It is probably also worth a test that casts a Sale to ValnoVio.eCInterfaces.IDataLib and calls GetDaten without error.